The list window's column editor opens as a blank dialog: no caption, no list of columns and no buttons, so users cannot choose which columns are shown. It should show every column of the list window in order, each row checked while that column is shown, with OK, Cancel and Default buttons to close it. Columns that can never be hidden should keep their state, so the list never ends up with no columns at all.

Today the DBRecordListColumnEditor constructor passes every argument straight to the ResizableDialog base and does nothing else. The oListWin and oProject fields are never set, and no caption, size, list or button is created. The callers pass (oOwner, oProject, aColumns), so I take them by position. Only the owner goes to the base, falling back to NIL. oProject comes from the second argument and aColumns from the third, with null and an empty array when they are missing. I set the caption from LANG_COLUMNS and the size to 320×420. A new ListView subclass, DBRecordListColumnEditorListWin, placed below the buttons at 10,44, holds one checkbox row per column in order. Its Items getter writes the check state back only for columns whose CanBeEdited is true, so fixed columns keep their ShowCol.

Before building the list I scan the columns and set lHasMandatoryColumns when any column is shown but cannot be edited. Its declaration and its use, probably in the OK handling that guards against an empty selection, still need a look. The three buttons are 90×24, 100 pixels apart along the top, with hyperlabels OK, CANCEL and RESTOREDEFAULT. The click handlers that close the dialog with 1, 0 and 2 still need checking. A test should pin down one row per column with its check matching ShowCol, that non-editable columns are unaffected by their checkbox, that missing arguments give an empty list, and that the mandatory flag is set correctly.